Two private UI helper methods in the upgrader form have misleading names. The one that prepares the UI before fetching Ali FaFa version info is named as if it runs after fetching finishes. The one that resets the wizard after an upgrade completes carries a typo, "Sinished". I want both renamed to say what they actually do, so the code reads correctly and is easier to maintain, with no change in behaviour.

At the start of getVerInfoWorker_DoWork, BeginGetAliFaFaInfoFinished is called. Its summary comment says it changes the UI before the info is fetched, yet the name says "Finished". That is backwards, and it invites confusion with a real completion handler. UpAliFaFaSinished is called first in downAliFaFaWorker_RunWorkerCompleted, and among other things it sets upAliFaFaPage.BackButtonEnabled to eWizardButtonState.False. Its summary says it updates the UI when the upgrade finishes, so "Sinished" is just a misspelling. I am renaming the first to BeginGetAliFaFaInfoUI and the second to UpAliFaFaFinished. I am leaving the bodies and the doc comments alone, because the comments already describe the correct intent.

Each method marshals itself onto the UI thread through BeginInvoke(new MethodInvoker(...)) when InvokeRequired is true. That self-reference has to change with the name. If it is missed, the build fails, because the old name no longer exists. The call sites in getVerInfoWorker_DoWork and downAliFaFaWorker_RunWorkerCompleted also need updating. Both methods are private, so a rename plus a clean compile should confirm nothing else refers to the old names. I still want a quick search for the old names, in case they appear in designer wiring or strings. There is no behaviour to pin down in a test beyond the project building and the wizard still toggling its buttons as before.